On the change request screen, a reference document (from CR_ATTACHMENTS) can be viewed, shown in detail, copied out, checked out and checked in. The reference grid also has a Has Attachment cell, and double clicking it is meant to open a file attached to that reference's revision. Nothing checks that today, so it could break without anyone noticing. The reference workflow test should also seed a reference that carries an attached file, double click its Has Attachment cell, and confirm the attached file is opened after the reference itself.

The test helper OpenWithReference seeds a document, a change request and a reference document with its own vault file, then links that reference through CR_ATTACHMENTS. Its last parameter, iOutBy, is an int treated as a flag. When it is greater than zero, the helper marks the reference's FILE_INDEX row as checked out by 'other' and adds a checked-out "draft" attachment on the request. ReferenceViewDetailsCopyOutCheckOutIn drives view, details, copy-out, check-out and check-in through the context menu handlers. It expects exactly one viewed file, "reference " + iRef. Nothing in it touches the Has Attachment cell, so the double-click path in gcDCRatttachments_MouseDown is never exercised.

To cover that path I need a reference whose revision has a file in DOC_INFO_ASSO, and I need a reliable way to double click that cell. For seeding, I'd rather widen the existing parameter than add a second one. The helper already switches on it as a number, so I'll rename it iCase. A negative value adds the attached file, a positive value keeps today's checked-out setup, and zero does neither. Callers that currently pass a positive value still hit the `> 0` branch, so they keep working, though they probably still need a look in case any pass it by name. The attached file comes from SeedAttachment(oTools, riRef, 0, ...). I then set LINK_OBJECT_TYPE to 0 on that DOC_ID_ASSO so the row counts as a document-revision attachment rather than a request attachment. The exact meaning of that column value is worth confirming against the form's query.

For the double click, the DevExpress grid here appears to be backed by a DataGridView. Clicking the real control is fragile, so I'll call the form's handler directly through reflection. It is non-public, takes the GridView field gcDCRatttachments as sender, and receives a MouseEventArgs with Clicks = 2. The handler probably hit-tests the point, so the coordinates must land on the HAS_ATTACHMENT cell of row 0. I find the column by its Tag's FieldName and take the centre of GetCellDisplayRectangle. I offset that by the pane's Left and Top, because the grid reports positions relative to the GridControl, not the inner pane.

One edge case is that cell rectangles are empty unless the grid is actually laid out and visible. I therefore walk up from the grid control and select every enclosing TabPage in its TabControl, then pump DoEvents before measuring. If the column lookup fails, First throws, which is a clear failure rather than a silent pass.

The double click belongs after copy-out and before the work file is read. The existing capture of viewed files, the same hook that records the reference view, should then collect the attached file's contents in order.

The assertion on lViewed becomes the pair "reference " + iRef followed by "attached to " + iRef. That pins down both that the double click opens something and that it opens the file attached to the reference's revision, not the reference itself. The other assertions stay as they are: details id, copied content, and COUT_BY equal to the login name. Together they show that seeding the extra attachment does not disturb copy-out or check-out of the reference document.